The contact inspectors duplicate the whole "Filtering" section: content types, the allow-self/allow-others and local-only toggles for public users, the collision tag list with its 16-tag limit, and the warning and error boxes. One copy carries explanatory comments and the other does not. Any fix or tweak to filtering has to be made twice, and the two copies can drift apart. The filtering section should be defined once in the shared contact editor base and used by every contact inspector, with no visible change to what users see or can edit.

Today each contact inspector, after drawing the root and shape sections, draws its own filtering block inline. Both copies do the same thing. They add a bold "Filtering" label and disable the group in play mode unless the usage is PuppetUser. They read `contentTypesProp.enumValueFlag` before drawing the property, and show allowSelf/allowOthers only for PublicUser when LocomotionAvatars is set, plus localOnly for PublicUser. Then they draw the collision tags foldout, with a warning above 16 tags and an editable array capped at 16. An error appears when the tag list is empty, whether or not the foldout is open. The only difference between the copies is the comments. The base editor already owns `DrawInspector_Root`, `DrawInspector_Shape`, the static `collisionFoldout`, `selectedTag` and `DrawCollisionMask`, so the block belongs there.

I'll move the block into the base as `DrawInspector_Filtering(DynamicsUsage usage)` and call it from both inspectors where the inline code was. I'm passing usage as a parameter rather than reading it from somewhere else, because each inspector already computes it locally. I'm keeping the commented version. I'm moving the code verbatim so behaviour stays identical. That covers the ordering of reads and draws, the disabled-group and indent begin/end pairing, and the fact that the foldout state is shared across inspectors because `collisionFoldout` is static. I'm not trying to fix anything at the same time, so the refactor stays easy to verify. The inspector with the "Receiver" section still draws that section after the call, so the order on screen is unchanged.

Edge cases to watch are the same as before: play mode with non-puppet usage must stay disabled, more than 16 tags must still warn, and an empty list must still show the error when collapsed. A check should confirm that both inspectors render the same filtering UI as before for PublicUser and other usages, in and out of play mode. It should also confirm that toggling the foldout in one contact inspector affects the other. Any other subclass of the base editor probably deserves a look to see whether it also inlines this block.